Grid cells currently need clearer, more useful rendering of common value kinds. Enum values should appear as readable badges, and enum status columns should carry the status as a data attribute that CSS can style. Numeric coded values should display their label from a semicolon-separated list. Checklist fields holding stored codes should show one badge per selected option, using the option's display name, in the stored order. A custom per-column template should replace the default cell content entirely. Each of these behaviours needs to be pinned down by tests.

The grid renders each cell from the column's Value selector. For enums, coded values, checklists and templated columns, that raw value is not what a user wants to read. I want a single test that renders an FSGrid of a small Linha record and checks each cell kind by its data-field. An enum cell should wrap the name in a span, so the markup contains ">Automatico</span>". The Status column should expose data-status="Inativo". A column with CodigoValor "Baixo;Médio;Alto" and the value 2 should render exactly "Alto", which means the lookup is zero-based and adds no wrapper markup. A CheckList column with Opcoes and OpcoesValores should map the stored "lei;adm" to two badges, "Leitor" then "Administrador". That keeps the stored order rather than the option order, which is the edge case worth pinning. A Template column should produce only its own markup.

How the Status column becomes a status badge rather than a plain enum badge still needs a look. It probably keys off the column name, and the test should confirm that convention rather than assume it. The exact-equality assertions are deliberate: they catch stray wrappers or whitespace around coded values and templates.

This cell rendering touches existing fixtures. The inline-editing test for number inputs now targets Ana's row, with value "10.5" and key "1", instead of Bruno's. That suggests the first editable decimal input or the row data changed along with this work. I'll keep that test aligned so both suites pass together.